The scenario timeline's drag-and-drop code spells "dragging" as "draging" throughout: the drag manager's public row property, its private fields and helpers, the matching interface member, and the parent control's start, stop and cancel drag methods. The misspelling makes the code harder to search and read, and it leaks into the public surface other timeline classes depend on. I want these identifiers spelled correctly and consistently, with every caller updated so the project still builds. Drag behaviour itself must not change.

The drag manager tracks a drag through a set of members that all carry the misspelling: the public `CurrentDragingRow` property, the fields `_dragingItems`, `_dragingRow`, `_startDragingRow`, `_startDragingTime` and `_currentDragingTime`, and the private helper `UpdateStartAndFinishInDragingItem`. The public methods `StartDragging`, `StopDragging` and `CancelDragging` are already spelled correctly, so inside one class the same concept appears two ways. Searching for "dragging" finds the methods but misses the state they work on, which is what you actually need when debugging the push-aside logic in `DragToTheNewRow` and `MoveInTheSameRow`.

Nothing here is a behavioural fault. The cause is simply a spelling slip that spread. So the fix is a mechanical rename, and I want it to stay purely mechanical: no logic, conditions or comments touched. The 100-unit jitter threshold, the clamp to time zero, the single-row fallback, and the check that treats a drop back at `_fixStart` on the start row as a cancel all stay exactly as they are.

I could add correctly spelled aliases and mark the old names obsolete, but the public members sit on an internal interface and are used by classes in the same namespace. There is no outside consumer to protect, so a straight rename is cleaner than keeping two names alive. Private fields and the private helper need no compatibility thought at all.

The rename has to reach beyond this file. `IDragDropManager` declares `CurrentDragingRow`, so the interface and this implementation change together. `TimelineGrid.RenderDragItems` reads that property to find which row to draw the dragged clips on, so it needs the new name. The parent control exposes `StartPathDraging`, `StopPathDraging` and `CancelPathDraging`, and the mouse-state class calls them, so both of those files change too. I still need to check for any other implementer of the interface, and for XAML bindings or reflection that refer to these names by string, since the compiler would not catch those. The mouse-state enum value `States.DragingPath` has the same misspelling. It is a separate, self-contained name, and I am leaving it out of this pass rather than widening the scope.

For edge cases, the main risk in a rename this size is a partial one. For example, a field renamed in its declaration but one read still pointing at a similar-looking name. In C# that fails to compile instead of failing silently. The one place to be careful is `MoveInTheSameRow` and `DragToTheNewRow`, where `_draggingItems` sits next to `_intersectionItems` and `_movedItems`. I'll double-check that each reference maps to the same field as before. `SetDefaultValues`, which resets the items to null and both rows to -1, also has to keep resetting the same three fields.

A clean build across the solution is the first check. Beyond that, the existing drag behaviour should be exercised as it was. Start a drag, move within the row past the threshold, move to another row, drop, and cancel. The tests should pin down that the dragged row reported to the grid, the neighbours pushed aside, and the final drop position are identical to before. If there are tests that name these members, they get the same rename.